The town setup state still reaches the global data manager through the old static `GlobalDataManager.instance` accessor. It uses it to read the camera-save config flag, the player's town basement value that sets the zoom rate, and whether bingo info exists when choosing the next state. Elsewhere the codebase reaches managers through `Singleton<T>.I`. This file should do the same, so that town setup follows the common singleton access pattern and behaves exactly as it does today.

In `TownStateSetup`, every read of shared state goes through `GlobalDataManager.instance`. That covers `m_Config.isTownSaveCameraPos`, which decides whether `LoadTownCameraData` runs in both the first-time and the return path. It covers `m_Player.town.basement`, which is compared to 1 or 3 to pick a 1.5 zoom rate in both branches of the `IsFirstTown` check. It also covers `HasBingoInfo()` inside `GetNextState`. Other code that changes alongside this file, such as the inn storage request, the monster book and the cut-scene helper, already uses `Singleton<GlobalDataManager>.I`. This file is one of the places still on the old accessor, which the project is probably moving away from.

The change is mechanical. I replace each `GlobalDataManager.instance` with `Singleton<GlobalDataManager>.I` and leave the conditions untouched. The basement checks keep the same `== 1 || == 3` test, the rate stays 1.0f or 1.5f, and the bingo check still returns a `TownStateBingoEvent`. I don't add a local variable to cache the manager. That would be a small cleanup, but it goes beyond a pure accessor swap and makes the edit harder to compare against the other files being converted.

I still need to check that `Singleton<GlobalDataManager>.I` returns the same live instance that `instance` did, and that nothing else in the project still depends on the old static. A test, or a manual pass through town, should confirm three things. A saved camera position is restored when the config flag is on. The zoom rate is 1.5 for basements 1 and 3 on both first and later visits. `GetNextState` goes to the bingo event only when bingo info exists.